Every call site that wraps a function call in the time-limited runner must pass a timeout explicitly, even when any reasonable limit would do. Callers want a plain form that runs a function against an object under a sensible default limit. That way they stop picking arbitrary numbers.

Right now Run exists in overloads that take an explicit timeout, such as the one that forwards to Run<object> with timeout and false, and each one captures CallerMemberName, CallerFilePath and CallerLineNumber for reporting. Any caller that does not care about the exact limit still has to invent one. I'll add a public constant for the default and a generic Run<T>(func, obj) overload that forwards to the full overload with that default and the same false flag, passing the caller info through so reports still point at the real call site.

I prefer an overload to making timeout optional. Optional parameters placed before the caller-info ones would probably make overload resolution ambiguous with the existing signatures. I'll use 5000 ms and document it on the constant. Before relying on it, I still need to check for call sites where an int argument could now bind differently. A test should confirm that the new overload behaves the same as an explicit call with DefaultTimeout.